The record layout screen (ClsITF042) has no test coverage. Users open it from the link on a receive CSV's detail row in the I/O layout settings screen (ClsITF041), which is reached through the menu. We want an end-to-end test that drives that path on the shipped sample data. It should rename one field of the detail record for company 8888 and save. It should then check the saved layout file: that field gets the new name, the other field names and bound columns stay as shipped, and the expected confirmation dialogs appear in order.

The UI tests in this class already drive screens through IT1PartApp. A job function starts a Timer that watches for the topmost visible modal form and steps through it. The job opens ClsITF000, clicks a menu button, and returns a string that the Fact compares. The layout and system settings screens are covered this way. The record layout editor ClsITF042 is not, and it can only be reached from ClsITF041's detail link, so its test has to go through both screens.

The timer handler works as a small state machine keyed on a `seen` list. On the first ClsITF041 I check rdoRcv and rdoCsv so the screen shows the shipped receive CSV layout. Then I fire ctlToolBar_ButtonClick with button index 1, the same way the other jobs press toolbar buttons. I also set cboLine.SelectedIndex to 1, because 041 does not show the line-break code from CJYFMT. Without that the screen's state probably would not match what is saved. The LinkLabel_Click on lnkDMRecset goes through BeginInvoke so that it opens the nested modal 042 after this tick returns, not inside the handler. In 042 I set txtName1 to "識別子" and again press toolbar button 1 through BeginInvoke, which I expect to be save.

Any non-ClsIT form is taken to be a message box. I record its text through MsgText and answer Yes. Any other ClsIT form, here the 041 that comes back after 042 closes, is recorded and cancelled so that control returns to the menu. The `seen.Count` guards keep 041 from being driven a second time. That is why the expected sequence is ClsITF041, ClsITF042, the save confirmation "画面内容を設定ファイルに保存します。宜しいですか", then ClsITF041 again. If the save added another dialog or skipped the confirmation, the sequence would differ and the test would fail.

To check what was saved, I read conf/8888/CJYRLDM.xml under the test root into a DataSet. I ignore rows whose KEY1 is "RECORD" and keep the column rows. I project the NAME rows as KEY2=VALUE and the BINDCOL values in file order. I assert on the saved file rather than on screen state, because the screen could show the right text while the save writes something else.

The expected result pins C01 to 識別子 and C02 through C08 to the shipped names 店コード through 数量. The BINDCOL list starts with an empty entry, so C01 has no bound column and that empty value must survive the save. The remaining entries are the DNH_/DNM_ columns in order. This catches a save that drops empty values, reorders columns or rewrites names it was not asked to change.

One edge case is timing. The timer interval is 300 ms, and the nested modals rely on BeginInvoke, so each step only runs once the previous dialog is actually on top. The rest also depends on other code that still needs a look. IT1PartApp.Make("") has to seed company 8888 with this sample CJYRLDM. Button6 has to open 041. Button index 1 has to mean display in 041 and save in 042. I will confirm those against the forms before relying on the expected string.